The field-creation helpers in this schema utility form are hard to read and easy to misuse. Three small setters have names that say something other than what they do: one called SetDisplayName actually changes whether a field allows empty values. They also accept a plain object and cast it. The field type is reached through a local alias, and several methods declare throwaway variables. I'd like this code cleaned up so each helper's name and parameters say what it really does, with no change to the fields the utility creates.

Right now the form has a group of static helpers that each take an object and a bool, cast the object to FieldDescriptor, and set one property. Their names have nothing to do with what they set. SetDisplayName sets AllowEmpty, UseInOwnerAutoNaming sets IsTracked, and EnforceUniqueValues sets IsPrimary. Every field-creation method calls them in the same pattern: usually allow empty true and tracked false, plus primary true in one method. Anyone reading "SetDisplayName(fd, true)" will assume the display name is being set, which is wrong and risky when someone later edits the schema code. It is unclear why the names ended up this way, and it doesn't matter. They should describe what they do.

I'm renaming them to SetAllowEmpty, SetIsTracked and SetIsPrimary. Their first parameter becomes a FieldDescriptor instead of an object, and the parameters get meaningful names. Typing the parameter removes the cast. Passing anything other than a descriptor becomes a compile error instead of a runtime InvalidCastException. I could instead inline the property assignments at each call site and delete the helpers, which would be the most direct. I'm keeping them because they carry a NoInlining attribute whose purpose I can't confirm. Keeping both the helpers and the attribute means the call structure stays identical and only readability changes. They are internal, so other code in the assembly could call them by the old names. I still need to search the project for callers outside this form before renaming.

The second irritant is the alias that maps FieldType to Act.Framework.Database.FieldDataType. It hides the real type name and could be confused with other "FieldType" concepts. I'll drop the alias and use FieldDataType directly. That includes the public CreateField signature that takes a field type, the ten CreateField calls in the setup routine, and every creation helper. For this to compile, FieldDataType has to resolve through an existing using for the framework's database namespace. FieldDescriptor and DatabaseLockReason probably come from there already, but I need to confirm.

While I'm in each creation method, I'll fold away the throwaway locals. Each one declares a "type" variable only to pass it straight into the FieldDescriptor constructor, so the enum value can go directly into the constructor. In the main CreateField, newFieldD is set to null and then immediately assigned, so that becomes a single declaration. I'll also remove the two #region blocks. They group code with labels that no longer help, and one label, "CreateField Simplification", sits around the very helpers whose names were misleading.

Edge cases: the method that creates a sized company text field calls the setters in a different order, setting tracking and length before allow-empty. I'll keep that order and not normalize it, so behavior stays the same. The two methods that save through the fwk parameter only set allow-empty and never touch tracking. That must stay as it is, and I won't add calls that aren't there today. The odd indentation in a couple of methods is cosmetic, and I'll leave it rather than mix a formatting change into this one.

Nothing about the saved schema should differ. A test, or at least a check against a scratch database, should create a field through each helper. It should then confirm the resulting descriptor has AllowEmpty true and IsTracked false where those setters are called, that IsPrimary is true only for the field from the method that calls the primary setter, and that length and decimal precision attributes come out as before.